When I edit an existing job card image and change only its description, saving should leave the stored picture exactly as it was. At present the save path can rewrite the image bytes, which needlessly alters photos that nobody touched.

The current test selects the single row in JobCardImagesListView, sets the description through the lone Editor, draws a stroke on the SfImageEditor named "FileImage", saves, and then expects the stored image to differ from the added bytes and to start with a PNG signature. So saving currently takes the image from the editor export rather than from the stored bytes. The test as written treats any edit as a fresh PNG, and nothing in it checks that a description-only edit keeps the original picture.

I want a description-only edit to keep the picture byte-for-byte, so the image edit step goes out of this scenario and save must stop pulling bytes out of the editor when nothing was drawn; that probably means passing the existing Image through from the view model, and I still need to look at the page and view model to see where the export happens. The test should pin that the description is updated in storage and in JobCardDetailViewModel, and that edited.Image equals added exactly.